When a record is changed or deleted with F11 in a CRUD dialog opened in update or delete mode, the caller is told the dialog was cancelled, even though the save or delete went through. Callers that only refresh or act on accepted dialogs then skip that work. Saving or deleting with F11 should report the dialog as accepted.

In the dialog's F11 handling, UPDATE calls frmUpdate and, when that returns a value of zero or more, calls frmClose. DELETE calls frmDelete and then frmClose. The comment on the FIND case says the cancel flag is cleared after Close so the parent sees the dialog as accepted. That suggests frmClose is the cancelling path, probably the one Escape uses, and it leaves the cancel flag set. So a finished update or delete looks to the parent like an abandoned one. I'll make both branches call Close directly instead of frmClose, so the cancel state isn't touched. I'd rather do that than reset the flag after frmClose, because the cancelling path shouldn't be reused for a commit at all. The UPDATE guard on frmUpdate stays as it is, so a failed update still keeps the dialog open.

For tests, the existing change-with-F11 case should also assert that list.isCancel() is false. A new test should insert a Servicios row and open frmServiciosV2 in CRUD.DELETE mode with a ParamOpener caller. It presses F11 through frmEnter, then checks that the row is gone and that caller.Cancelled is false.